On the item ledger screen, if I click one item in the full list, then choose a different item in the drug name box and press Generate Report, clicking an Audited line opens the audit dialog for the first item. The dialog should always open for the item whose ledger is on screen, or the wrong stock gets audited.

The audit dialog finds its item in dgvAllList through drugSelectedRowIndex. That index is probably set only when a row in the list is clicked. Generate Report loads the ledger through getdrugrecord(selectedvalue) but leaves the index alone. So after the user picks another item in txtDrugName, the index still points at the row clicked earlier. I could pass selectedvalue to the audit dialog instead, but the dialog's lookup would still need a look. The smaller fix is to reset the index right after getdrugrecord. I find the dgvAllList row whose RecordId matches selectedvalue and use that row's index. If the list does not hold the item, I set -1, which means no audit.

The test adds a second item, BUFFERIN, with one Audited line and fills the list with btnShowAll. It clicks the ASPIRIN row, picks BUFFERIN, and generates the report. Then it clicks the Audited ledger line and checks that the dialog's txtDrug text is the BUFFERIN name.